Day and night and travel between places are not really in the game yet. Nothing advances night from the play clock, and going through a gate, a lift exit or a fax trip does not put the tank at the destination's exit point. Tests and the scripted run work around this by setting the night, lift and arrival flags by hand. I want night to follow the saved play clock, sleeping at an inn to carry it forward, and every transfer to place the player at the matching exit point, opening the lift panel on arrival in the lift map. Tests should then exercise these real paths, not fake them.

Today the world tests stand in for the game. The lift test sets Game.UI_Town_Num to 30 and Game.InLift_on to true itself, then checks the panel. The meteorite crater test flips Game.InNight_on on and off by hand. The comment in Game admits it: nothing in src sets these map flags. The scene reset sets OutDian_on to false, and the scripted run sets it back to true after a frame, calling that "the map's part". Nobody ever moves the player to an exit point.

The fix belongs in Game.Update, since it already advances Game_timer every frame. A day is 3600 s of game time and its second half is night, so InNight_on becomes Game_timer % 3600 >= 1800. For transfers, whatever sets OutDian_Num and clears OutDian_on (the gate, the lift exit, fax travel) only has to state where the player is going. Update then finds the object tagged "Player" and the object "OutDian_" + OutDian_Num, moves the first onto the second, sets OutDian_on back to true, and sets InLift_on exactly when UI_Town_Num is 30. I prefer one central handler to teaching each gate or exit script to move the tank, because several callers would repeat the same lookup. It also lets me drop the hand-set flag from the scripted run.

For that to work, the scene reset has to start with OutDian_on true, or every load would try to move the player. If the exit point is missing the player stays put, and if there is no player nothing moves. Either way the flag is still set back to true, so nothing retries each frame. At exactly 1800 it is already night.

Now the tests can drive the real paths. The lift test builds a tank and a PlayerInTown gate at x 10 with Town_Num 30 and OutDian_Num 69, an "OutDian_69" at x 50 and an "OutDian_71" as the floor below. It waits past the gate's 3 s start delay and checks that the panel is still closed. Then it puts the tank on the gate and expects it at x 50 with the panel open. Floor 2 reads "-1F". After the ride, the exit should give UI_Town_Num 31 and, a frame later, the tank at OutDian_71's position with the panel closed. The crater test saves Game_timer as 1799 and adds Game. It expects the crater state to stay empty for a while and then turn on as night falls. A night's sleep at the inn through UI_2Jdk_Hotel.Hotel(2), 1800 s by its comment, turns it off again.

The tank needs a CircleCollider2D to touch the gate, and the fax travel test also needs one, so I move Tank() into SceneTest with that collider. There it asserts the tank lands on "OutDian_15".

Starting with OutDian_on true probably changes how the turret behaves at the start of a fight. The tank tests that check the SE holding fire until the turret is on target need another look. A locked enemy placed off the hull's axis, so the turret has to turn to it, seems a cleaner place for that check than the nearest-enemy test.